The random map generator is hard to read. Cell values come back from the map as plain integers, yet several places box them into an object, check it for null (which can never be true), and cast it back. Integer-overload random calls carry redundant casts. Some one-use temporaries and oddly suffixed names such as monsters_count_1 and items_count_1 add noise. Clean this up so the generator reads clearly, with behaviour unchanged: the same seed must still produce the same map. Related naming cleanups are happening in other game classes at the same time.

The generator reads cells through map.Get and a local array's arr.Get. Both return int. GetMap returns map.Get's result as an int, and arr.Get is already assigned straight to an int in the flood fill. Even so, SetWall, the free-cell scan, GetMap and the four neighbour checks in the flood fill all assign the value to an object first. They then test "o != null" and cast back with (int)o. A boxed int is never null, so every null branch is dead. GetMap's "return 0 when null" path can never run, and in SetWall the guard reduces to "the cell is not 0". The code reads as if Get could return null, which misleads anyone maintaining it.

My plan is to compare the returned int directly.

In SetWall, the check becomes "map.Get(x, y) != 0, then return". That keeps the existing comment true: a non-zero cell is left alone, so a wall never replaces an object or another wall.

The free-cell search compares map.Get(i, j) against place_type directly. GetMap returns map.Get(x, y).

In the flood fill, the "arr.Get(i, j) != 1" test is inlined. Each neighbour is set to 1 when its value equals 0. The 50-pass loop and the four directions stay exactly as they are.

I keep GetMap as a thin wrapper rather than replacing its call sites. Its callers stay untouched, and the wrapper still documents intent.

The edge case I have to think about is neighbour access at the map borders. The flood fill calls arr.Get at i+1, i−1, j+1 and j−1, including past the edges. Whatever Get does out of range, whether it returns a default or clamps, it returns an int either way. Since the old null check could never fire, the behaviour there is identical.

The same reasoning applies to the casts. Before, a boxed value of any int was treated the same as the int itself. Comparing the int directly changes nothing.

Next is the shuffle in the four-corner placement. UnityEngine.Random.Range(0, pos_list.Count) uses the integer overload. That overload already returns an int with an exclusive upper bound, giving indices 0 to 3 as the comment says, so the (int) casts do nothing and go.

The local bool check that only feeds the if around CheckAreas gets inlined. The loop still writes 99 into the first cell that passes and then breaks.

Renaming monsters_count_1 and items_count_1 to monsters_count and items_count is cosmetic. The "_1" suffix implies a second counter that does not exist.

It matters that every Random.Range call stays in the same order with the same arguments. None of these edits adds, removes or reorders a random draw, so the generator's sequence of draws is the same.

Nothing outside this class needs to change, because no signatures change. The other files in this cleanup only rename locals and private fields: count_go in the dialog, resist_map, min_i and tmp in the level sorting, steps and is_found in the pathfinder, decryptedBytes in the saver, cell_size in the preview, and start_position and finish_position in the panel. They do not depend on anything here.

For a test, I would seed Random with a fixed value, generate a map, and compare every cell against the map from the same seed before the change. They should match exactly.

Narrower checks are also worth having:
- SetWall does not overwrite a cell that already holds a non-zero value.
- The free-cell scan returns exactly the cells equal to place_type.
- The flood fill from a single 1 fills a connected region of zeros and does not cross non-zero cells, including regions that touch the map border.